Building a FieldCollection from a stream goes wrong when the stream returns data in small pieces, as a network stream can. A valid collection may be rejected as invalid, or fields may be read with incomplete bytes. Reading a collection should give the same result however the stream splits its reads. Any valid serialized collection should read back equal to the original, even from a stream that hands over one byte per read.

Today ReadField makes one stream.Read call for the five-byte header (type, two-byte name length, two-byte data length). It makes a second call for the name and data bytes. Each result is compared against the expected count, and a short result either throws the "stream does not contain a valid Field Collection" ArgumentException or skips the field. Stream.Read is allowed to return fewer bytes than asked for without being at end of stream, so a network-style stream breaks this. InitFromStream is worse. It ignores the return value of its Read into a two-byte ByteArray and then checks b.Count == 2. That is the buffer's length, so the check always passes, and the item count may be decoded from bytes that were never filled.

I'll add a small private static helper that loops on Read, advancing the offset until the requested count is reached or Read returns 0. It returns the total so callers keep their existing comparisons. That keeps the current error paths for a truly truncated stream. A per-call loop at each site would repeat the logic three times, so one helper is cleaner. In InitFromStream, the helper's return value becomes the thing the condition tests.

A zero-length name plus data gives count 0, so the loop does nothing and returns 0, which matches. A test should feed a serialized collection through a MemoryStream subclass whose Read returns at most one byte per call. It should assert that the result equals the original collection, covering every field type.